The camera script that moves between selection positions and plays a click on the arrow, select and back buttons is hard to read. The field holding the click sound's GameObject is misspelled, there is an integer field that nothing seems to use, and the two movement branches use oddly numbered local names for the same per-frame distance. I want this cleaned up so the code reads clearly and is easier to maintain. Camera movement, button behaviour and the click sound must not change at all.

The script finds the GameObject named "Click" in Start and stores it in a field spelled ausioSource. CounterLeft, CounterRight, Select and back each fetch its AudioSource component and call PlayOneShot with the click clip. Update has one branch for Counter == 0 and one for Counter == 1. Each computes cameraSpeed * Time.deltaTime into a local, step2 in the first and step3 in the second, and passes it to Vector3.MoveTowards to move toward position1 or position2. There is also a private int i that I expect has no readers or writers, though I'll search the file for it before removing it.

None of this is a bug. It is naming noise. ausioSource is a typo of audioSource, and the numbered step names make a reader wonder where step1 went or whether the values differ, when both are the same calculation. Because the two branches are sibling if blocks and not nested, each one can declare its own local called step without a C# scope conflict. So I'm just renaming both, not hoisting one shared variable above the branches. Hoisting would also work, but it would change the structure of Update more than a cleanup needs. The comment next to MoveTowards mentions step2 by name, so it has to follow the rename or it will point at nothing.

The renamed field is private and not marked serializable, so no other script or saved scene data should refer to it. Unity also does not serialize the private i, so removing it should not disturb any prefab or scene. The public methods the UI buttons probably call (CounterLeft, CounterRight, Select, back) keep their names, and so do the public static Counter and activeObjectIdx. Any inspector or OnClick wiring should survive. The only places to update are the field declaration, the Start assignment and the four PlayOneShot calls.

This has to be a pure refactor. A check should confirm that the script still compiles, that in play mode the camera still glides toward position1 when Counter is 0 and toward position2 when it is 1, and that the arrow buttons still play the click. A project-wide search for ausioSource should come back empty afterward.